The generated scene only has the asset search panel under the side panels. There is no list of active filters, and nothing on DataCore drives filtering. Anyone who builds the scene this way has no way to see or manage filters, even though the filter UI and its system exist as components. The scene builder should also create a filters panel next to search. That panel should have a scrolling list of filter rows showing each filter's full name and what it is based on, and it should be wired so the filtering system on DataCore fills it.

Right now SidePanels makes a ToggleSet root, builds a "Search" panel with a text field, status text, a scrolled result list with a UISearchButton row template and a confirm popup, and registers only that panel as a toggle item. The filter side of the UI is never created. No FilterUI panel exists, and no FilterSystem sits on DataCore. Runtime code that expects a filter list has nothing to point at, so filtering can't be used in a generated scene.

I'll build a "Filters" part under the same root, following the search panel's pattern. It gets an Animator, a FilterUI whose Toggler is the set, and a ScrollRect with a Content rect. Inside the content goes a row template holding "FullName" and "Based On" labels, a Button and a UIFilterButton. The FilterSystem has to live on DataCore, and SidePanels doesn't have access to that object. So I'll pass the core GameObject in as a new parameter rather than look it up by name. The caller in Scenes already holds it. I'll add the FilterSystem to core, set FilterUIControl to the filters panel and give it the same Toggler. The doc comment needs updating too.

I'm not adding Filters to set.Items for now. FilterSystem and FilterUI probably toggle it through the Toggler themselves, but I should check how they expect to find it. The only caller is in Scenes, and it has to pass core. A test should build the scene and check three things: DataCore has exactly one FilterSystem, its FilterUIControl points at a panel holding a FilterUI, and the row template carries UIFilterButton and both labels.